In the DDJJ Ingresos Brutos billing listing, the lower grid should show the values of the records the query loads in every designer column. Today those cells probably stay blank. The figures on screen need to match the returned records.

Today the constructor turns off AutoGenerateColumns on dg2, points bs2 at dt2 and binds dg2 to bs2 right away. At that moment dt2 is probably still empty and has no columns, because cmd2.Fill is what gives it its schema later. I suspect the grid resolves each designer column's DataPropertyName when it is bound, finds no matching field, and does not rebind once Fill adds the columns. That would leave the cells blank even though the row count in RegistrosToolStripStatusLabel is right.

My fix is to keep the BindingSource setup in the constructor and move the dg2.DataSource assignment to just after cmd2.Fill(dt2), inside the Using blocks, so the grid binds to a table that already has its columns. I prefer this to adding columns to dt2 by hand, which would repeat the query's shape and drift when the query changes. If the fill runs more than once, the grid is assigned the same bs2 again, which should be harmless, but that is worth checking. The retenciones and percepciones sufridas forms bind the same early way and need the same move. A test should load the listing and assert that the grid cells hold the queried values, not just that the row count matches.